One-way logs show no arrow, so a player has no way to tell which direction such a log will cut. The world's looks also cannot retint that arrow per world, because nothing holds the material it would draw with. The one-way log prefab should carry an arrow overlay on the log's face. That arrow should draw with one shared material, so the world's graphics setup can swap the arrow's look for every one-way log at once, the same way it handles logs, split logs and spinner blur.

Right now the "GameScene/OneWay" prefab is registered with an inline lambda. It builds a TossableItem through Log with Types.Log | Types.OneWay and the "WrongDir" part, then returns the GameObject. Nothing on the log shows its direction, and there is no arrow renderer that WorldSpecificGraphicsManager could point at. That manager needs a sample renderer whose shared material matches what the prefabs draw with. Without a single agreed material path, the arrow sample would reference nothing real.

I'll replace the lambda with a named OneWay method, because the prefab now needs more than one line. It builds the same item, then adds an "Arrow" part at z -0.01. That puts it just in front of the log, like the Set1Mark and Set2Mark overlays. The arrow's sharedMaterial is set from K.Asset<Material>. The path lives in a public const ArrowMaterial, "Materials/arrow", so the world setup can build its arrowSample from the same string. This mirrors LogPrefabs.SplitLogMaterial. Assigning sharedMaterial rather than material matters here: a per-instance copy would break the link the graphics manager relies on to retint every arrow at once.

Elsewhere, the world setup gains the WorldSpecificGraphicsManager with its hidden sample renderers, and the split-log pieces gain their shared material. A test should check that a one-way item has an Arrow child whose shared material is the same asset as the arrow sample's. It should also check that world-specific textures (the world 2 log texture, the stump texture) come through. The existing gameplay test already adds those texture checks for world 2.